Two UI test classes each keep their own private copy of the same helper, which simulates a key press on a text area by reflecting into the control's protected key-down handler. That duplication is awkward to maintain and will spread as more tests need keystrokes. The key-press simulation should live once in the shared test UI helpers and be used from there.

In this code-completion test class, PressKey is a private static method. It gets Control.OnKeyDown through reflection with non-public instance binding flags and invokes it with a KeyEventArgs. The completion helper uses it to send Ctrl+Space and then Enter. Another test class has the same method word for word and uses it for Ctrl+S saves. I'll move it into the static Ui helper class, which already has Find and Pump, and type the parameter as Control instead of TextArea. TextArea is a Control, so existing callers still compile, and the helper isn't tied to one editor type. An extension method or a test base class are the other obvious options, but both are heavier than the static Ui class these tests already call.

Here I delete the private copy and switch both calls to Ui.PressKey. System.Reflection is then unused, so I drop that using. The same cleanup goes into the other test class, and Ui gains the using. The behaviour doesn't change, so no new test is needed. The existing completion and save tests should still pass, which confirms the key still reaches the KeyDown handlers.